GetCircle, GetFace and GetCosmetic quietly return the first item when given a null id, the same as for an unknown id. A caller that forgets to set an id gets a default look with no sign of the mistake. A null id should fail loudly. Unknown ids should keep falling back.

Each lookup first checks `id != null` and only then calls TryGetValue on circlesDict, facesDict or cosmeticsDict. Any miss, including null, returns index 0 of the matching all-list. That puts a missing id in the same bucket as a stale or unrecognised one. A missing id is more likely a caller bug, such as an unset field or a bad load. I want it to surface at the point of the call rather than as a wrong cosmetic later. If I drop the guard and hand the id straight to TryGetValue, a standard Dictionary throws ArgumentNullException for a null key. That is the loud failure I want, with no extra branch. Writing my own explicit throw would only duplicate what the dictionary already does.

The fallback for unknown non-null ids stays as it is, and so does the return for known ids. The risk is callers that currently pass null on purpose, for example before an id is assigned. Every call site of these three getters still needs a look, and any deliberate null should become an explicit default. Tests should pin down three cases for each getter: null throws, an unknown id returns the first item, and a known id returns its entry.